Several lookups in the library give wrong results. Proclamations from 443 to 495 are put in volume 9, but they belong to volume 10. A proclamation line that has a title but no text field is not loaded. Theme book numbers with a letter suffix, such as "7a" or "7a/2", are padded to two digits instead of three, so they do not line up with the other file names. A marker entry with no closing "#" is not read as intended. A translation header written in upper case ("EN", "DE") finds no language column. All of these should give the expected result, and the tests should cover them.

These are five small, separate faults. The volume mapping maps 377–442 to "9" and 443–495 to "9" as well, and a comment claims both ranges are meant to be volume 9. They are not. The second range must return "10". I'll remove that comment, change the 0495 theory data to "10", and add a direct check that bdRec with bdNR "0443" gives bdBuch "10". That covers both ends of the range.

The proclamation loader reads tabInd[2] for the text with no check, so a line like "0375\tOhne Text" fails on the index instead of producing a record. The fix is to use an empty string when there is no third field. The test should then count three records, not two, and assert that bdKundgabe for 0375 is "". The line without any tab should still be skipped, and the duplicate 0373 should still keep the first record.

tbHeftNrCanonical pads with zeros until the whole string is three characters long. So "7" becomes "007", but "7a" only becomes "07a", and the same happens to the part before "/" in "7a/2". The padding should count only the leading digits, the same way the theme book number is worked out elsewhere. I'll change both loops to count the leading digits. For plain numbers the result does not change. I'll check "7a" → "007a" and "7a/2" → "007a_2", and keep the existing "7/2" → "007_2".

In the marker parsing, Data2 is taken with GetSharp only when a "#" is still left. Otherwise it takes value as it is and leaves value untouched. For "1#Intro", that probably makes the remainder get parsed again. GetSharp already returns the rest and empties value when there is no closing "#", so I can call it in both cases and drop the condition. A test of Entries("1#Intro", "01820183") should give 0182, #Intro, 0183 in that order.

Finally, the translation header match lowers only the language identifier, so the header cells have to be lower case. I'll lower both sides, and change the test file to use "EN"/"DE" headers so the mixed-case path is the one the test exercises.